The grid layout scaler makes cells far too big. With cells of 100×200 and three columns on a 1080-wide canvas, each cell comes out 720×1440 instead of 360×720. Cells should split the canvas width evenly across the columns and keep their original height-to-width ratio.

Right now the scaler computes the new cell width as canvas width times the height/width ratio divided by columns. It then sets the height to the original height times newWidth over the original width. The ratio therefore gets applied twice. It inflates the width, and the height scales from that already inflated width. A square cell hides the bug. A tall cell makes columns overflow the canvas. The fix is to divide the canvas width by columns alone and derive the height as newWidth times sizeRatio. The old height formula is equivalent, but the single ratio expression makes the intent clear. The comments with the 1080 example need updating to 360 and 720.

The test should use a non-square cell so the double application would show up. I'll use 100×200 with three columns. After a frame, the cell size should be a third of the screen width wide and twice that tall. This assumes the main canvas width matches Screen.width in the test setup, which is probably true but worth checking. The column count is probably three by default, since the test doesn't set it.